The update code checks every zip entry's resolved path against the extract folder, but it resolves the extract folder again for each entry. For large update archives this is needless repeated work. The check should do the same thing, without that per-entry cost.

Before calling ExtractAll, the loop over objZipFile builds two paths for each ZipEntry. It resolves ExtractFolder combined with the entry's FileName. It also recomputes Path.GetFullPath(ExtractFolder) plus Path.DirectorySeparatorChar. That second value never changes inside the loop, so I will compute it once just before the foreach and compare each entry's full path against it with StartsWith, as now.

The rest stays as it is: the IOException and its message, the rule that one bad entry fails the whole update, and the later ExtractAll with OverwriteSilently. The trailing separator has to stay part of the stored value, so a sibling folder whose name only starts with the extract folder's name is still rejected. A test should check that an archive with an entry pointing outside the folder still throws, that a normal archive still extracts, and that a sibling-prefix folder is still caught.